Pressing "Clear All" under a test's source text replacements does not reliably empty the list. Some entries survive and get saved back to the test file. Clear All should remove every replacement for the selected test, both on screen and in the saved file, so users are not left with stale substitutions.

SourceClearAllButton_Click walks SourceTextSubListView.Items with foreach and calls item.Remove() on each one. That changes the collection it is enumerating. Each removal shifts the remaining items down, so the loop probably skips every other entry or fails partway. It then calls UpDateXMLFile, which probably saves whatever is still in the list. TargetClearAllButton_Click has the same loop. I could walk the items backwards by index, but Items.Clear() states the intent directly and avoids the problem in both handlers. An already empty list needs nothing special.

The existing test should cover this. It already opens the form and selects the first node, and should first add three query replacements ("@A", "@B", "@C") for the test to DB_1_Query_Replacements and save with UpdateXmlDBFile. It should then assert that SourceTextSubListView holds 3 items. After invoking SourceClearAllButton_Click, it should assert that the list is empty and that the file's DB_1_Query_Replacements table has no rows. Several items are needed, because a single item would hide the skipping.